Keyboard scrolling in our scrollable panels misbehaves once the content has been scrolled in both directions. When a panel is scrolled horizontally and the user presses Page Up, Page Down, Up or Down, the horizontal position jumps back to the left edge. When a panel is scrolled vertically and the user presses Left or Right, the vertical position jumps back to the top. Keyboard scrolling along one axis should leave the other axis where it was. The same fix is needed in every control that handles Page Up and Page Down this way.

In the key handler here, Next, Prior, Down and Up build a new AutoScrollPosition from the current X as read, with only Y negated before the offset is added. Right and Left do the reverse: they negate X and pass Y through as read. The nearby comment already explains the catch. AutoScrollPosition reads back as negative but must be set with positive values. So the axis that is passed through unchanged arrives as a negative number. WinForms probably clamps that to zero, and the untouched axis snaps back to the start. The bug only shows once the other axis is non-zero, which is likely why it has gone unnoticed.

The fix is to negate both coordinates in every assignment. The axis being moved gets its offset, and the other axis is negated with nothing added. That follows the convention the code already uses for the moving axis. I considered reading into a local variable or adding a helper, but the same pattern appears inline in many controls. Keeping the one-token sign change in each place keeps every edit small and easy to compare with the rest. Bounds are still left to the framework's clamping, so nothing changes at the far ends. The base handler still runs afterwards, just as before.

The other controls handle Page Up and Page Down through KeyDown handlers with the same mistake on X, so they all need the same correction. A test should scroll a panel to a non-zero X and Y, then press each key. It should check that only the intended axis moves, by the stated step, and that the other axis keeps its value.